Some names in the bot landing and collision-avoidance code say something other than what the values hold. The glide pitch in degrees is stored as if it were a vertical speed. The target approach airspeed has a unit-style name that hints at knots. The avoidance urgency ramp divides by a bare 4 that has to match the four-second look-ahead stated in its comment. These names mislead anyone tuning the approach. The code should say what each value means, and flight behaviour must not change.

In the approach logic, `wantVy` is set to 4.5 below the knee and 9 beyond it. It is only ever used as `desPitch = -wantVy - clamp(deltaH * 0.04, -6, 10)`. The comment already calls it the glide angle in degrees of nose-down pitch, so a name ending in Vy suggests a metres-per-second climb rate it never was. `spdKT` picks 112 on the extension, 105 beyond 800 m and 100 closer in, and feeds only the throttle demand against `spd`. Nothing there converts units, so the KT suffix is noise. I'll call them `glideDeg` and `wantSpd`, which matches the nearby `want`/`want2` naming. The arithmetic stays identical.

In the avoidance steer, `urgency = clamp01(1 - _avoidTime / 4)` hardcodes the reaction window. The comment ties the 14-to-44 degree ramp to "4 s to go", and the code that decides when avoidance starts probably uses the same horizon. If someone changes one without the other, the turn would no longer begin at 14 degrees at the trigger point. I'll divide by a named `AvoidReactionSeconds` instead. That constant must hold 4 so the 2 s → 29 degree figure in the comment still holds. I need to check whether it already exists and whether the trigger condition should use it too.

This is part of a wider cleanup of misleading local names, such as the gear wheel radius and a few spawn and camera locals elsewhere. None of it should change behaviour. A test should pin the approach's desired pitch and throttle target for a few distances on both sides of the knee and the 800 m split. It should also check urgency at 4 s, 2 s and 0 s, giving 14, 29 and 44 degrees, and those values should match before and after the rename.